The tourist zone is not covered in the test game. The scene describes tourists who walk to the tourist shop with a request, but the tests never start them. Tapping a tourist does not reliably open the tourist shop window. Nothing checks that serving a tourist pays the coin reward, clears the request and closes the window. Nothing checks that the tourist later comes back with a new request that survives a save and restart. This flow should work end to end and be pinned by a test, like the delivery, train and festival flows.

Game start probably builds the train and other scene parts but nothing for the tourist zone, so no CustomerSpawner exists and no tourist ever arrives. The scene data has a "TouristZone" object with the shop path ("PlayerBase") and one path per tourist unit, each a list of world points. I plan to create the spawner from that data right after CreateTrain. Each point becomes a BoxCollider node of a UnitPath, which I assign to the spawner's PlayerBase and to each entry in its Pathes list. The spawner's own AddLackingNPC is private, so I call it through reflection to fill the path entries before assigning them. That is simpler than copying its logic. The window side needs work too. UIShopInTouristZoneInterface only has a static Show(EntityCustomer), so the generic tap-to-open route probably cannot reach it. I will override Open(EntityBase) to cast the entity, call Show, and return IsOpened.

The test in OrderTests adds a Tourist entity path and follows the whole cycle. The tourist starts out waiting, and I give the player the items the quest asks for. I record the coins and sum only the rewards whose itemID is the coin id. Then I tap the tourist, check the window is shown, and drag its task item into the world. After one frame the coins should rise by exactly that reward, the quest should be null and the window closed.

The edge I care about most is the return. After Game.Run(150) the tourist should be waiting again with a new quest. Its tasks, written as itemID and count, must match after EngineHost.Quit and a restart. That catches a request rolled again on load instead of saved.